Marking or unmarking duplicates in the browse-duplicates control runs on a background thread. That thread fails, or reports nothing back, because it depends on the current request's user and session, and by the time it runs the request has already finished. Users need mark and unmark to finish and show their progress and completion messages through the timer-driven panel refresh, as intended.

Today btnMark_Click and btnUnMark_Click start a Thread and then return. The worker reads GaltaVia.Globals.CurrentUser.UserID to set logger.UserID. It also reaches Session, probably through progressCallback and the completion delegate, since the comment says results reach the user only through Session values that the timer's panel postbacks read. The thread outlives the click request. CurrentUser probably resolves through HttpContext.Current, and base.Session goes through the page context, so on the worker these are most likely null or stale. That gives an exception or lost progress messages.

My fix is to capture both values on the request thread, in the click handlers, before the thread starts. I store them in markSession and markUserID fields, and the worker uses markUserID. I don't want to edit every Session access in the worker code. Instead I hide Session with a private new property that returns markSession when it is set and falls back to base.Session otherwise. Normal page code keeps its behaviour, and the thread gets a reference that stays valid. A test should start a mark, let the click request end, and check that the timer postbacks still show the progress and final message, and that the logged UserID matches the user who clicked.